The drive combo control cannot be used as it stands. Building it depends on a stored icon image stream that the suite does not ship, and when the control loads, the drive list is never filled. It should build without that icon art and, on load, list every drive on the machine by name (such as "C:\") and select the current drive if one is set.

Right now the designer code sets `imgList.ImageStream` from the resources object and then names images 0 to 3 with `SetKeyName` ("35FLOPPY.ICO", "DRIVE.ICO", "DRIVENET.ICO" and so on). Without that stream the image list cannot be built. I could ship placeholder icon files, but there is no art. A simpler fix is to give the list one blank 64×16 strip through `Images.AddStrip`. Cut into 16-pixel images, that gives four slots, so the `SetKeyName` indices still point at real images. The tree and LED controls in the suite are handled the same way, with strip widths to match their image counts.

For the list itself, I add `ecDriveCombo_Load`. It reads `DriveInfo.GetDrives()` and fills `m_drives` with each drive's name and `DriveType`. It clears `cmbDrives.Items` before adding the names, so a second load does not create duplicates. It uses only `Name` and `DriveType`, which should be readable even when a drive is not ready. It calls `SetCurrDrive` only when `m_currDrive` is non-empty.

Two things still need a look: whether the handler is hooked to the control's Load event, and whether the file already imports `System.IO`. A test should check that the control builds, that the item count and names match `DriveInfo.GetDrives()`, that `m_drives` holds the right types, and that a preset current drive ends up selected.